A stationary section that has no bank stations does not keep its stations in location order. When island edges are added at locations 0, 10 and then 4, the section should list them at 0, 4, 10 and number them 1, 2, 3, as it does when banks are present. Saving ADCP data also misbehaves when the ydff or logging data comes back as an empty array: no file path exists for that data, yet the save still tries to write and clean up a file.

In the station re-sort, the code orders `_stations` by `Station.Location` and then checks whether the first element is `firstBankModel`. If it is not, it treats the list as running from the wrong end and works to move the bank to the front, probably by reversing. When there are no banks, `firstBankModel` is null, so the comparison is always true and the bank-fixing branch runs on a list that is already sorted correctly. That branch was written for banks only, and its result on a bank-less list is probably a reversed order or a failure. The comment says banks must be first and last "unless there are no banks", so the fix is to guard the branch on `firstBankModel != null`. I prefer that to reworking the reversal logic, because the plain location sort is already the right answer when there are no banks.

The ADCP save has a similar mismatch. `AdcpDataPaths` gets a temporary file only when the data is non-null and `Any()`, but the write and the cleanup check only `!= null`. An empty array therefore reaches `PortableIO.WriteAllBytes` and `DeleteFileIfPresent` with a null path. I'll make both calls also require the matching path to be non-null and update the comment. Empty data is then simply not written. What the downstream save does with a null path for `YdffDataPath` or `JsonLogDataPath` still needs a look.

A test should add three island edges with no banks at locations 0, 10 and 4. It should then check that `session.Stations` comes out at locations 0, 4, 10 and is numbered 1, 2, 3.